Tidy up a few spots in the RemotePC service where the code is more roundabout than it needs to be. There is a redundant cast before disposing a script object, a string built only to be passed once, and loop aliases that just copy the loop variable. These make the metadata-saving and machine-list script building harder to read. Behaviour must stay exactly the same.

Right now the finally block disposes `script` by casting it to IDisposable first. That cast is noise as long as the declared type of `script` already exposes a public Dispose, which I still need to confirm. If it only implements IDisposable explicitly, the direct call won't compile, and the cast has to stay. When saving metadata, the built script goes into a local `save_script` that is used once as the argument to RunScript. In the two loops over `_config.MachinesIncluded` and `_config.MachinesExcluded`, each element is copied into `memberName` before being passed to QuoteValue.

I'll call Dispose directly, pass `strBuild.ToString()` straight into RunScript, and use `elem` in the QuoteValue calls. None of this changes the order of evaluation or what ends up in the string builder. The trailing-comma removal, guarded by the `Count > 0` checks, stays as it is, and `_bSavedMetadata` is still set only when RunScript returns true. The existing script-generation tests, if there are any, should still produce identical output for empty, single and multiple machine lists. That is the thing to pin down.